Continuing from a save has no holding-pen scene to pass through. Loading a save from the mind space should go through that empty holding pen and restart the saved scene fresh from the files. The player's inventory GroupID must also count as a known save ID, so that its state is saved and restored.

BuildScene always builds the player rig first and then fills the named scene. So a request for "Utility-ContinueHoldingPen" would bring up a rig and managers that should never exist there. Today a test has to register that scene by hand with its own callback. The holding pen should be built the way its scene file holds it: only a "ContinueLoad" object carrying ContinueLoadScript. No managers start there, and the loader carries on with the managers of the scene the player left. I handle that name at the very top of BuildScene and return before BuildPlayerRig, so none of the usual setup runs.

Separately, when the GlobalInfo managers are set up, the save/load whitelist has to name the player's GroupID. I add info.m_playerID's gameObject to m_SaveLoadManager.m_knownGroupIDs. This probably lets the player inventory's state be written and read back. The save/load test can then drop its own holding-pen helper. It should pin down that a confirmed load goes through the pen, ends up in "2-OverWorld" with s_hasTriggeredLoadCompletionEvent set, and that the saved values come back.